When the customer server answers but reports an error, for example a request for an invalid number of simulations, the reply has no simulations. The customer retrieval should then fall back to the bundled customer table and still run its callback. The test should also cover this case next to the up and down cases.

Right now, when the request state is Finished, AttributeManager parses the response and reads json.GetField("simulations").list with no check. An error reply that has no "simulations" field probably throws there, so the fallback never runs. The default branch already loads the bundled "Database/magitech-db - customer" CSV and guarantees the callback for any non-Finished state. The simplest consistent fix is to send a reply lacking the field into that same branch with goto default, rather than copying the fallback code. The default branch's comment should then mention this case too.

The test currently loops over a bool for up or down. I'll make it loop over "up", "down" and "error". For "error" the network stays up, but I pass -1 as the number of people, which should make the server answer with an error. In all three cases the callback must run. Customers.hasInternet should be true only in the "up" case, so an error reply counts as no internet, which the test asserts. Network.up is still restored in the finally block.